Comparing two ReloadTaskCondensed objects with Equals throws a NullReferenceException when the current instance has an Operational value and the other has none. The comparison should just return false in that case, so equality checks and collection lookups keep working.

Right now, Equals in ReloadTaskCondensed handles Operational like this. If this.Operational is null, it checks that x.Operational is also null. If it is not null, it goes straight to Operational.ID.Equals(x.Operational.ID). So when x.Operational is null, reading x.Operational.ID throws instead of giving false. The null branch only covers one side.

The smallest fix is to check x.Operational != null before reading its ID, inside the non-null branch. That makes the comparison symmetric for the null cases and keeps comparing by ID. I could pull this into a helper or use object.Equals on the two Operational values. But that would compare whole objects and not IDs, which changes the meaning, so I keep the ID comparison. The code still calls Operational.ID.Equals, so a null ID would still throw. That needs a look separately.

The Name clause and the scalar comparisons appear twice. That is redundant but harmless, and I leave it alone. Tests should cover these cases:
- left side has Operational, right side has none: returns false without throwing.
- the reverse: returns false.
- both sides null: returns true.
- matching IDs: returns true.